Shapes on layers that are hidden, and so never created in the drawing, currently reach the entity-building code with a null layer instead of simply being skipped. Separately, when copying a CAD page by saving it to a temp DWG and reloading it, save or load failures go unnoticed, and the failure path can crash with a null reference. Hidden-layer shapes should be left out of the drawing, and copy failures should surface as the real error.

The entity-building method takes a `layer` and switches on `shape.ShapeType` without checking it. A layer that was never created in the drawing, which is probably what happens for hidden layers, arrives as null. I want those shapes skipped outright, so I return the still-null `ret` at the top. That is cleaner than guarding each shape-type branch. Callers already have to handle a null entity array, since `ret` starts as null, but I should confirm they do.

In the copy routine, `SaveFile` and `LoadFile` return an Exception rather than throwing it, and the current code discards that value. As a result a failed save still leads to a load of a bad temp file, and a failed load hands back a half-empty page. I'll throw whatever they return so the existing catch runs. That catch calls `ret.Dispose()` unconditionally, but if the save fails `ret` is still null, so it needs a null check. Tests should cover a shape on a missing layer producing nothing, and a failing save propagating its own exception rather than a NullReferenceException.